The Lua wrapper classes for UI components, UIDragDropContainerWrap among them, use generic local names like array, array2, uIDragDropContainer, luaTypes, x, y and b. Sibling wrappers already use a different set of names, such as obj1/obj2/o in Lua_Eq. This makes the wrappers hard to read side by side and hard to compare against each other. I want the local variable names made consistent across these wrappers. Behaviour must not change: registration, field getters and setters, error messages and equality must all work exactly as they do now.

Right now UIDragDropContainerWrap.Register builds a LuaMethod array called array, holding New, GetClassType and __eq. It builds a LuaField array called array2, holding reparentTarget with its getter and setter. Both go to LuaScriptMgr.RegisterLib with MonoBehaviour as the base type. get_reparentTarget and set_reparentTarget fetch the Lua object at index 1 into obj and cast it to a local named uIDragDropContainer. When the cast is null they check lua_type and raise either "unknown member name reparentTarget" for a table or "attempt to index reparentTarget on a nil value" otherwise. Then they read the field, or assign a Transform taken from index 3. Lua_Eq calls CheckArgsCount(L, 2), takes both arguments as UnityEngine.Object into x and y, compares them, and pushes b.

Nothing here is broken; the problem is naming. The same template shows up across many wrappers with slightly different local names. LanguageSelectionWrap's Lua_Eq already uses obj2 and o but still has a bare obj for the first argument. The others use x, y, b or array and array2. When I compare wrappers to find a real difference, these name changes get in the way. So I'm settling on one set of names: regs and fields for the registration arrays, o for the raw object and obj for the typed component, types for the Lua type, obj1, obj2 and o in Lua_Eq, and count for lua_gettop results in constructors.

I could leave the names alone and only add comments. That would still leave LanguageSelectionWrap mismatched against its siblings. I could also pull the null-check-and-error block out into a shared helper, since it repeats in every getter and setter. That is a bigger change, though, and it would alter how every wrapper reads. I'd rather keep each wrapper standalone and do a pure rename. Renaming is mechanical and easy to check by reading.

The one thing I have to watch is that each rename stays inside its own method. In the getters and setters, the name obj moves from the untyped object to the typed component. The untyped one becomes o. So every later use has to follow: obj.reparentTarget in both the Push and the assignment. In Lua_Eq, o becomes the bool result, which is fine because it is a separate method scope. The cast order, the index 3 read in the setter, the luaL_error strings and the early exits must stay exactly the same. The existing comments must stay too: luaL_error not returning, the index-3 layout, and Unity's == treating destroyed and non-Unity values as null.

The same rename has to go through the other wrappers that follow this template: UIDragCameraWrap, UICenterOnClickWrap, LanguageSelectionWrap, UIConnectWrap, UIConfirmationBoxWrap, and probably more. Each should get the identical mapping so they line up when compared.

For testing, behaviour is what needs pinning down. Reading and writing reparentTarget from Lua on a live component should round-trip a Transform. Indexing it on a plain table should give the "unknown member name" error, and on nil the "attempt to index … on a nil value" error. __eq should return true for the same component, false for different ones, and true for two non-Unity values. The registered names should still be New, GetClassType and __eq, with the field reparentTarget.